Boxes that reach more than a full bucket past the top or left edge of the spatial grid end up in the wrong bucket. They may be stored in the wrong place, and collision checks against them can miss. Such boxes should sit in the first bucket of their row or column, the same way the right and bottom edges already work, so that collisions near those edges stay correct.

In both the add-box routine and the collision check, the start bucket is simply start_x / 1024 and start_y / 1024. The end bucket is clamped with Math.Min to WidthInBuckets - 1 and HeightInBuckets - 1, so the right and bottom edges are already covered. Nothing clamps the low side. C# integer division truncates toward zero, so a start of -1000 still gives bucket 0, but -1500 gives -1. That negative column or row then feeds into bucket_index after the offset of 4. A box stored that way and a query computed the same way probably don't land on the same cells as boxes stored inside the grid, so real overlaps near the edge are lost.

The simplest fix mirrors the existing end clamp: wrap the start in Math.Max(..., 0) before dividing. I'll do this in both places so that storing and querying agree. The comment about edge buckets should then describe both ends. Clamping only changes which bucket is the first one; the box coordinates stay as they are. A test should use a grid several buckets wide, add boxes reaching well over 1024 pixels past the top and past the left, and check that queries reaching even further out still hit them. It should also check that a nearby query which doesn't overlap reports no collision.